As the segment tables are reorganised and new aggregation tables such as the rank-correlation matrices are added, the name `Table` stops pointing where this view model's outlier wiring expects. Its references to the `DataPart` member through `Table` should keep compiling. Outlier strikethroughs must still redraw when an outlier cell changes, and the handler must still attach to and detach from the same grid source.

This view model subscribes to the outlier table's `DataPart` grid source. It looks that source up with `GridViewSource.Get(outlierTable, nameof(Table.DataPart))` and attaches or detaches `OutlierCellChanged` through `WeakEventManager`. The handler then re-raises each change on this table's own `DataPart` through `GridViewSource.NotifyCellChanged`. All three call sites take the member name through `nameof(Table.DataPart)`. With the project-wide cleanup, the ExcelBuilder code now writes plain `Table` instead of the fully qualified domain type. Probably `Table` in this namespace now resolves to a type where `Table.DataPart` is ambiguous or does not resolve as intended, so the `nameof` expression no longer holds.

I'll name the member through `Triangle.DataPart` instead. `nameof` yields only the simple member name, so the key passed to `GridViewSource` stays "DataPart". The subscription, unsubscription and re-raise keep the same behaviour. I still need to confirm that `Triangle` declares or inherits `DataPart`, so the expression compiles. I'll keep `nameof` rather than a string literal so the compiler still checks the member exists. A check should pin down that editing an outlier cell raises `CellChanged` on this table's `DataPart` source with the same row and column. It should also confirm that detaching the outlier table stops those notifications.